GameScene has a few variable names that say nothing about what they hold. One is a field named CurTailMovementTmp that stores the trail image chosen for the current ball. There is a local named MissNotificationTmp and a local named tmp. The hit-back handler also has an if/else on RemainGoal whose two branches play the same player sound. Anyone reading the hit and miss flow has to work out what each "Tmp" holds, and has to check whether the branch matters. I want these names to describe their contents and the redundant branch gone, with no change to gameplay, timing or sound.

When a round sets up its ball, GameScene picks one of four trail images by side and speed: LeftSlow, LeftFast, RightSlow or RightFast. It assigns that image to BallTrailImage and also stores it in a private field, CurTailMovementTmp. Later, when the player hits back in time, the handler sets IsHitBack, jumps CurSpriteIndex to PLayerHitBackEndFrame, and calls TurnOnTrailImage with that stored image. It then plays the PingPongPlayer sound from one of two branches, chosen by whether RemainGoal equals 1. Both branches make the identical PlaySfx call.

The problem is readability, not behaviour. "Tail movement tmp" does not say it is the trail image picked for this round, and the "Tmp" suffix suggests something short-lived. In fact it lives for a whole round. The RemainGoal check looks as if the last goal should get a different sound, so a reader has to compare the branches to find they match. In the miss animation, MissNotificationTmp actually holds the reason text that was on screen before "missed!" replaces it. The tween callback restores that text after the fade. In the panel swap, tmp is the old main panel GameObject: it slides out to -2000 and is parked at (2000, 161, 0).

I'm renaming the field to curRoundTrailImage, the local reason text to missReasonText and the panel local to oldMainImage. Collapsing the if/else into one PlaySfx call is safe because the branches are textually identical. Only the equality check on RemainGoal goes away, and reading a field has no side effect. I considered keeping the branch in case a distinct last-goal sound is wanted later. But keeping dead structure for a guess is worse than adding it back if it is ever needed. The field stays private and becomes lowercase-camel, unlike the public Image fields, which are serialized and must keep their names for scene references.

The closures need care. The miss animation's inner callback captures the local reason text, and the panel swap's callback captures the old panel. Each captured local must be renamed wherever it appears, including inside the lambdas, or the build breaks. The captured values stay the same: the string is read before "missed!" is written, and the GameObject is taken from MainImageTmp before ChangeMainImage swaps the current panel. The ordering must stay that way so the callback still parks the old panel, not the new one.

GameSceneEndless has the same field and trail assignments, so it gets the same rename for consistency. Its hit handler already plays the sound once, so only the name changes there. GameSceneUI's tutorial has the same panel-swap pattern with a local named tmp, which becomes oldMainImage too. I'll also fix the misspelt TutotrialWaitEndOfFrameDelay there while I'm in that file. Other code might reference CurTailMovementTmp, and that needs a search, but as a private field it should only matter within each class. The tutorial calls TurnOnTrailImage with the public LeftFastBallTrailImage and RightFastBallTrailImage fields, so it is unaffected.

Since nothing should change behaviour, a test should pin down the current behaviour. It should check that a timely hit enables the trail image matching the ball's side and speed. It should check that PingPongPlayer plays exactly once whether or not RemainGoal is 1. It should check that after a miss the notification shows "missed!" and then returns to the earlier reason text. And it should check that after a panel change the old panel ends up at x 2000.